When a user cancels the PDF or Excel save dialog in the farm module, the export still runs. It then fails and shows an error message. Cancelling should quietly do nothing, and the same fix is wanted across every export screen in the app.

Right now each export handler calls ShowDialog and ignores its result. It then checks whether FileName is null. A SaveFileDialog's FileName is never null: after a cancel it is an empty string, so the guard always passes. The export is attempted with an empty path, throws, and the catch reports an error. In the farm module's handlers, Title is also set only after ShowDialog returns, so the dialog opens without the intended caption.

I'll drop the separate ShowDialog call and gate the export on ShowDialog() == DialogResult.OK. Checking string.IsNullOrEmpty(FileName) would also stop the failure. Comparing against DialogResult.OK states the intent directly, and it means Title is already set by the time the dialog opens. Both the PDF and Excel handlers here need this, and so does the same pattern in the other export screens.

A test should confirm that cancelling writes no file and shows no message box. It should also confirm that confirming the dialog still exports to the chosen path.